When an enemy comes out of a portal, its velocity is meant to be normalized after being rotated to match the exit portal. Right now it isn't, so enemies leave portals at their full entry speed. Exit speed should be consistent.

In the enemy portal-exit branch, I set `physicsBody.LinearVelocity` to the rotated vector and then call `LinearVelocity.Normalize()` on it. `LinearVelocity` is a property that returns a `Vector2`, which is a struct. So `Normalize()` only changes a temporary copy and the result is thrown away. The body keeps the rotated but unnormalized velocity, and the call looks like it works when it does nothing. The fix is to assign `Vector2.Normalize(...)` back to the property. Going through a local variable would also work, but the one-line assignment matches the lines around it. The portal code for generic objects has the same mistake, so I am fixing that one the same way.

One edge case needs a look. If an enemy enters a portal with zero velocity, normalizing a zero vector probably gives NaN components, and those would then reach the physics body. A test should send an enemy through two portals at different rotations. It should check that the exit velocity has unit length and points in the rotated direction.